The PdfCosArray helpers that turn an array's entries into a double[] or an int[] are named OrderPartition and InsertDomain. Neither name says what the helper does, and one clashes with an unrelated annotation method. Callers such as the image decode and mask code should read clearly.

In this image code, the /Decode array is read through decodeArray.OrderPartition() to get a double[]. The loop is capped at the smaller of colorComponentsCount * 2 and that array's length. The mask range array is read through maskRangeArray.InsertDomain() to get an int[], and its loop uses the same Math.Min cap. Both helpers are plain conversions of a PdfCosArray's entries. InsertDomain is the worst of the two, because annotation classes call their own this.InsertDomain() to rebuild appearances, so a reader cannot tell the two apart. I will rename them to ToDoubleArray and ToIntArray. I will not add aliases, because keeping the old names alive would keep the confusion.

Behaviour must not change. The Math.Min bounds already cover decode or mask arrays shorter than the component count requires. Every caller has to move to the new names: the function, annotation and form code at least. Comments that mention the old names need a careful look, since some refer to the annotation method and not to the array helper. Tests should confirm that decode values and mask ranges, including short arrays, come out as before.